In the Python script runner, the local variable that holds the script source built by `CreateScriptSourceFromString` is called `task`. That misleads readers into expecting a .NET Task or async work. It should get a name that says what it holds, with no change in behaviour. The same kind of vague local naming elsewhere (`char1`, `s`) should be tidied up too.

`RunScript<T>` and the cached-compile path each build a script source from the script string with `SourceCodeKind.AutoDetect`. They store it in a variable named `task`, compile it, and in the cached path add the result to `compiledCodes` with `TryAdd`. Nothing asynchronous happens, so the name suggests the wrong thing, and the two copies repeat the same misleading pattern. I'm renaming it to `source`, which matches the `ScriptSource` type that `CreateScriptSourceFromString` probably returns. Both sites need the rename so they read the same.

I'm not pulling the duplicated create-and-compile into a helper. The aim is only readability, and leaving the structure alone keeps the risk close to nothing. In the same pass I'm renaming `char1` to `passwordChar` in the SharePoint password loop and `s` to `stream` in the email attachment writer. These renames are purely local, so behaviour stays the same. I'll check that `source` doesn't shadow anything else in those scopes. No new test is needed; the existing script-execution tests just have to keep passing.